Several VB test classes that drive the address management's windows (Jobs12Tests, Jobs13Tests, Jobs14Tests) each carry their own copy of the same helper, which pumps the message loop until a condition yields an object. The copies already differ. We want one shared helper so the tests stay consistent and easier to maintain.

Jobs13Tests has a private shared Warten(Of T As Class). Each pass of its loop calls Application.DoEvents, evaluates fBedingung, returns the first non-Nothing result and otherwise sleeps 50 ms. It throws TimeoutException after 30 seconds. Jobs12Tests and Jobs14Tests hold near-identical copies that sleep 20 ms. This duplication is the problem: the copies have already drifted, and any fix has to be made three times.

The shared test module GanttDb already holds the database helpers the VB tests use, so I am putting a single Friend Warten there. It keeps the 30-second limit and uses a 20 ms sleep. Inside that module, DoEvents has to be qualified as Windows.Forms.Application.DoEvents. Once the private copy in Jobs13Tests is gone, its unqualified calls should resolve to the module function, but that resolution still needs a check. The only change in behaviour for Jobs13Tests is that it polls faster, every 20 ms instead of every 50 ms. Any test that relied on the slower poll would show it by failing or timing out, so running the three classes afterwards should confirm the timeout and the first-result return still hold.